Several local names in the VPN agent code are vague or misleading. PortalAgent's `path` field actually holds the saved enrollment file. `Request()` builds a certificate signing request, not an HTTP request. Elsewhere, variables named `full`, `oldExe`, `old`, `roots2` and a tuple element `IssuerJson` (which holds PEM text) hide what they contain. Rename these so the code says what it means, with no change in behaviour.

In PortalAgent, the field `path` is set from privateRoot and "enrollment.bin". It feeds LoadIdentity, Save and backupPath, and the re-enrollment branch passes `Path.GetDirectoryName(path)` to Cleanup. Inside methods that also use `Path` and other paths, a bare `path` is easy to misread. Renaming it `enrollmentPath` makes each use say which file it is. `Request()` sits in code that also posts HTTP requests, and the register call passes it into DeviceProofData. Calling it `SigningRequest()` makes clear it yields the CSR built from CertificateRequest. Because PortalAgent is partial, every reference in every part must change together, or the build fails. That is the main thing to check, and the compiler will catch any miss.

The other renames are local only, except the tuple element `IssuerJson`. `full` becomes `logPath` in the Guardian logger. `oldExe` becomes `oldDll`, since it points at BRIDENIA.Vpn.dll. `old` becomes `migrated`, since it holds the MigratedState result. `roots2` becomes `rootsPem`. The unused `productId` out variable becomes a discard. The tuple element `IssuerJson` becomes `IssuerPem` to match what it holds, so callers reading it by that name need updating. I keep the logic, messages and file names identical. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current enrollment and migration tests.